The section collection-changed handler for the map is hard to read because its local variable names say the opposite of what they hold. The collection called "old data" is filled from the event's new items, and its index array is named the same way, so anyone reading the Add and Replace branches can easily misjudge which sections get switched on or off. I want these names to reflect what they actually contain, with the handler's behaviour left exactly as it is today.

Right now the handler copies every entry of e.NewItems into a local called oldData. It then finds where each one sits in the sender's current sections by equality, flattens those positions into oldDataIndexes, and drops the event when that count differs from e.NewItems.Count. In the Add and Replace branches it pairs each position with NewItems[i] and calls SetStatusFromSectionFromSelectedVehicle, treating a null section or a false Status as off. Nothing in the handler touches old items, so the "old" prefix is simply wrong. Reading it, you would think the handler restores previous sections.

I am renaming the list to columnsChanged and the index array to columns. The sections map to columns of the implement, so those names describe what the code works with. This is only a rename. The early return when NewItems is null, which covers Remove and Reset, stays. So do the equality lookup, the length guard, and the null/Status handling. The Replace loop still runs to e.NewItems.Count while Add runs to columns.Length. After the guard these are equal, so I am leaving that as it is rather than mixing a behaviour change into a naming cleanup. Handlers in the map shape class have the same kind of problem: a loop variable newItem iterates OldItems, and a single vehicle is called veiculos. I am fixing those names alongside this one.

Because nothing functional changes, the compiler does most of the checking. A test worth having would raise Add and Replace events on a section collection and check that SetStatusFromSectionFromSelectedVehicle receives the same indexes and on/off values as before. It should also check that Remove and Reset leave the sections untouched.